Backtracking stops one state too early when a recorded state's timestamp equals GameClock.BacktrackNow exactly. That state gets popped into the trash instead of being restored, so objects rewind to an older snapshot than intended. Rewinding should restore the state recorded at the target time itself.

Each backtrack routine pops states off the head of its list, for example CommonStates and UncommonStates here. It pushes them onto the matching trash list and then checks whether the new head has a TimeStamp strictly less than GameClock.BacktrackNow. Only then does it mark a splice and keep that head as the state to restore. With a strict comparison, a state stamped exactly at BacktrackNow never qualifies as the splice point. The popping condition, which is outside what I'm editing, probably also lets it through to the trash, so the object lands on the state before it. The fix is to make the splice check inclusive (<=). I'd rather change this comparison than shift BacktrackNow, because the target time is shared by every clock-driven type.

The same strict check is copied across every state-tracking class: key states, active-movement states, single-list bodies and effects. All of them need the identical change so rewinds stay consistent between objects. I still need to look at each popping loop's condition to confirm that an equal-timestamp state isn't already discarded before the splice check. Otherwise the fix would do nothing. A test should record states at known ticks, backtrack to exactly one of those ticks, and assert that the restored state is that tick's snapshot. It should also check that backtracking to a time between ticks still picks the earlier one.